Client code that uses the FcmMaster COM control through its managed class can call methods such as FcmCmdEspecial and FcmConfigConcentradorFcm, but it cannot subscribe to anything the control raises. That covers state changes, totalizers, volume, price per litre, fuelling completion, slave version, DLL errors, slave events and special returns. Applications need these notifications to track pumps without polling, so the managed class should expose them as ordinary .NET events.

Right now the class only declares InternalCall extern methods with DispIds, up through FcmConfigConcentradorFcm. There is no way to attach handlers to the control's outgoing source interface. The usual interop pattern is to describe the source interface __FcmMaster through an event interface marked ComEventInterface. That interface pairs __FcmMaster with an event provider, and the provider advises a sink helper for each handler. The coclass class then surfaces the same events as extern members so the runtime routes add/remove through that provider. I prefer this over hand-writing connection-point code in the class, because the existing methods are already runtime-implemented externs and the events should follow the same style.

The class should declare the same eleven events, in the same order, as the event interface: OnMudancaDeEstado, OnTotalizador, OnVolume, OnPrecoPorLitro, OnAbasteceu, OnAbasteceuOff, OnVersaoFcmSlave, OnErroDLL, OnEventoFcmSlave, OnRetornoEspecial and OnAbasteceu2. The delegate types, the __FcmMaster source interface, the provider and the sink helper also have to exist and match the type library's dispids. I should also check that the class's attributes tie it to the event interface. A test should create the control, attach and detach a handler for at least one event such as OnAbasteceu, and confirm the subscription is accepted.